In the online backup panel, the backup set drop-down does not list the user's sets, so there is no way to see or switch between several sets there. It should show the profile's default set plus every saved backup set, with the current set selected. The multiple-set controls should appear only on the online panel.

When the panel loads, only the existing branch calls FillBackupSetCombobox. The online backup type gets nothing, so cmbbox_BackupsetName stays empty or stale. The fpnl_MultiBkpSet panel's visibility is not set here at all. I add an OnlineBackup branch that clears the box and refills it. The list starts with DEFAULT_BKPSET plus "_" and the current profile name, followed by what objUtil.ReadXMLBackupset returns for sUsername with BackupSetType.BACKUP. I then select backupSetName by IndexOf. I am not reusing FillBackupSetCombobox because it belongs to the other branch and I want a plain refill here. Whether it has side effects is still worth a check. Visibility of fpnl_MultiBkpSet is then tied directly to the online type.

Setting SelectedIndex fires the selection handler. That handler returns early when the item is null or equals backupSetName, so the refill should not re-enter LoadBackupSet. I need to confirm two things. First, whether ReadXMLBackupset adds the default set again now that it is written with the full name and the BACKUP type, which would duplicate it. Second, what happens when backupSetName is missing and IndexOf gives -1. Tests should check that the online panel lists the default set and the saved sets, selects the current set, and that the other panel types hide the multi-set panel.